When a player opens a panorama from their collection, closes it, and later reaches a guide (Annaibito) encounter that shows a panorama, leaving that panorama breaks the game. The game does not return to the board and the turn does not pass, so the game stalls. Leaving a panorama that comes from an encounter should close the panorama and the encounter, give back the board camera and hand the turn to the next player. This should hold even after an earlier visit through the collection.

In CameraNewControlsScript, isPanoramaFromCollection is set when a panorama is launched from the collection. The branch of the hide logic that handles the ordinary, non-collection case never clears it. My guess is that this leaves the flag true after the first visit through the collection. When the guide's panorama is dismissed later, the code still treats it as a collection view: it skips the encounter and station ending, so the turn does not end. The fix is to clear isPanoramaFromCollection in that else branch, at the point where the panorama is being closed in the normal way. An alternative would be to reset the flag at every launch site, but clearing it where the collection case is told apart from the others covers every path that leads into it.

I'm adding a test for this. It puts the Annaibito encounter with the Riziere panorama at the top of the rencontres list. It then opens the collection, launches and leaves the Riziere panorama, moves the current player four steps, continues the encounter and leaves the panorama again. At the end it checks four things: scenePanoramas is inactive, sceneRencontre is inactive, the main camera is enabled, and Partie.Courant is no longer the same player. Separately, TimerScript now starts the HideRelais coroutine on UIManager.uim. The likely reason is that the relay should still close when the timer reaches zero, and an online test covers that case.